Ripple surfaces break once one is unregistered and another is registered. A new surface takes its index from the current list size, so it can end up with the same index as a surface that is still registered. Its sub camera and point object then carry the same name as the other surface's objects. Lookups by index also go by list position, so after a removal they can return the wrong surface or camera. Every registered surface needs an index that no other registered surface holds, and asking for a ripple or camera by index must find the surface that holds that index.

Right now, registering a surface sets `rippleIndex` to `m_rippleList.Count` just before the surface is added to the list. Unregistering removes the surface but leaves the other surfaces' indexes as they are, and the existing comment already admits that indexes can stop matching list positions. Here is how that goes wrong. I register three surfaces, which get 0, 1 and 2. I remove the first one, so the count drops to two. The next surface I register then gets index 2, which is already held. Its sub camera and point object are named with that index, so the names clash. On top of that, `GetRipple(index)` indexes the list directly and `GetCameraRippleSub` passes the index straight through. Both treat the index as a list position, and that stops being true after any removal.

I could renumber every remaining surface when one is removed. I don't want to, because the sub cameras and point objects are named by index, and anything else that has stored an index would silently point at a different surface. A counter that only ever goes up would avoid duplicates, but the indexes would grow without bound, and some consumer probably expects small values. So I'll scan for the lowest index that no non-null registered surface holds and use that. The list is small, so a linear `Exists` loop is fine.

The lookups have to become searches. `GetRipple` becomes a `Find` on `rippleIndex`. A negative or unknown index then returns null naturally, so the old bounds check isn't needed. For the camera, I'm assuming the sub cameras sit in the same order as their surfaces. That's probably true, because they are created at registration time, but I still need to look at how removal updates that list in `RenderCameraRipple`. If it does, I can look up the list position of the surface that holds the index and pass that position on. If no surface holds the index, `FindIndex` returns -1. I need to check that `GetCameraRippleSub` rejects -1 and does not throw. Null entries are skipped in every predicate. I'll also update the class summary and the comments to describe the new indexing.

A test should register three surfaces, unregister the first, and register a new one. The new surface should get index 0, and no two registered surfaces should share an index. `GetRipple(2)` should still return the third surface, and an unknown index should return null.